When an automatic iTunes transfer finishes, the post-transfer window does not show what was actually imported. After a transfer, the results page should list a count for each media kind that came across, such as songs, movies, TV shows, podcasts, ringtones, voice memos, music videos and iTunes U. Kinds with nothing imported should be left out, so users can confirm what the transfer did.

The results control already has AddResultData, which puts a count label and a name label into two parallel panels, stackPanel_Count and stackPanel_Name, so the two line up by position. It adds nothing for a zero count and pluralises the name when the count is above one. Nothing yet feeds it the numbers from an iTunesRecoverResults. I'm adding a public method that takes the results object and calls AddResultData once per media kind, casting each transferred field to int. Empty kinds need no special check because AddResultData already skips zeros. The method clears both panels first so that calling it again replaces the rows instead of appending to them.

The post-transfer window needs a constructor that takes the results and passes them to resultsPageCtrl. The code that runs the transfer probably still has to call that constructor, and that needs a look. A test should check that zero kinds produce no row and that a second call leaves only the new rows. It should also check that the panels keep equal child counts and that labels are pluralised only for counts above one.